Numbers sent to the oscilloscope depend on the PC's regional settings. On a machine whose culture uses a comma as the decimal separator, the trigger position, volts/div and trigger level go out as "12,5" and the instrument rejects or misreads them. These commands need to send culture-independent numbers on any locale. Two smaller defects sit in the same class. A failed connection attempt leaves the object looking connected. Failing to write a saved file is only printed to the console and still reports success.

In this class, SetTriggerPosition formats with ToString("F1"), SetChRange with ToString("F3"), and SetChTrigger uses a bare ToString(). All three follow the current thread culture, so a German or French locale emits a comma and the SCPI parser on the device sees a broken number. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization import. I'm keeping the existing formats, one decimal for position, three for vdiv, and the shortest round-trip form for the trigger level, because only the separator is wrong. The comment on SetChTrigger currently blames the culture, so I'll reword it to say only that the level goes out in its shortest form. The same fix has to go into the sibling communication classes that build the same commands. I'll also look through them for any other bare numeric ToString in command strings.

In the connect routine, _comm is assigned before the model check. When the lambda rejects the model, ret is false but _comm stays set, so later calls act on a device that failed verification. I'll clear _comm whenever ret is false. Those later calls also need a look for a null check. In the block-data save path, an exception from the file write is caught and printed, but ret stays true. I'll set ret to false in the catch and update the comment to say so. An empty reply still writes nothing and keeps ret as it was.

Tests should run with CurrentCulture set to something like de-DE. They should check that 12.34 becomes "12.3" for trigger position, that a vdiv value keeps three decimals with a dot, and that a trigger level like 0.25 goes out as "0.25". Other tests should cover a model mismatch leaving _comm null, and a write into an unwritable path returning false.